Tests against the worksheets Web API can save and load database objects, but they have no simple way to run raw SQL on the test connection and check the rows that come back. I need that so tests can check the data a save operation actually leaves behind.

The test base class already wraps posting to the API. It asserts `IsSuccessStatusCode` and puts the response body in the failure message. Each test also has a `_connectionName` and a default `Client`. There is no matching wrapper for the `sql-data-api/{connection}/execute` endpoint, so a test that wants to check table contents would have to build the request and parse JSON inline every time. I am adding a protected async helper that posts `{ sql }` with `$output=items`. It asserts success in the same way and returns the `items` property as a `JsonElement`.

I return a `JsonElement` instead of a typed DTO because the shape of each query differs from test to test. An optional `HttpClient` lets a test run the query as a different user. The service-side refactor of target naming and the drop-and-restore path is probably what these queries will check. Tests should check that rows exist and that a failed save restores the former definition.